The tests unlock paid screens by writing a hand-built list of internal keys such as "viewModel:ArmorViewModel" straight into secure storage before starting the app. That ties every test to how unlocks happen to be stored rather than to what a user buys. Tests should instead get a screen the way a user does, by buying a named product after the app starts, so a change to the storage format does not break them.

Every test here that needs a locked screen calls CrossSecureStorage.Current.SetValue("PurchasedUnlocks", …) with a JSON array of keys, and then calls Start. The keys mirror storage internals, and one test even stores the product id "com.zalvavex.belsalix.allpages" next to others that hold view model keys, so the tests already disagree on what that list holds. I want one helper on TestApp, Buy, that takes short product names ("armor", "weapondetails", "recipes", "material", "speedrun", "allpages", "monster", "dragons") and goes through the same purchase path the app uses, so the tests stay in step with real behaviour.

Since a purchase happens in a running app, the order flips: Start first, then Buy. That matters because the menu has to pick up the purchase live, not just read storage at startup. Any helper that handed back an unstarted TestApp, like StartWithGuides, now returns a started one, so its callers drop their own Start. Once nothing writes the storage directly, the Newtonsoft.Json and Plugin.SecureStorage usings can go wherever they are not needed any more. The menu test should pin down that buying armor clears the 🔒 on Armor while Compendium stays locked, and that tapping the screen already shown does not navigate again.